The `RensaFen.DatabaseLocation` values are used inconsistently across the library. For web-hosted databases, one connection helper passes `LocalWeb`, another passes `Remote`, and the query helpers test for `WebServer`. The local database is variously named `LocalDatabase`, `MySql`, `Main`, `MainDatabase`, `OpenTIME` and `client`. Every external database connection (scheduler, portal, HIE and the local test targets) should identify as the single web location, so that all callers agree on where a connection points.

In this method, when `MySqlConnection` is null or `State` is `ConnectionState.Closed`, the code picks connection settings by `ExternalDB`. It uses `connectionSettingsAppointment` for OnlineScheduler, OnlineSchedulerDB and LocalTest, `connectionSettingsCrystal` for PatientPortal and LocalPortal, and `connectionSettingsHie` for HieDB. It then calls `init` with `RensaFen.DatabaseLocation.LocalWeb`. A parallel helper does the same thing but passes `Remote`, and the query paths check `dbLoc` against `WebServer`. Code that compares locations probably cannot rely on any one of these names.

The fix is to use `DatabaseLocation.Web` everywhere a web-hosted external database is meant. That is the value the query helpers are moving to, so `init` and those comparisons end up agreeing. I could add a separate value for the local-test branches, but those branches differ only in the port they set (3307 for EasyAppt, 3306 for Crystal). They still reach an external database through the same settings objects, so they also get `Web`. The port assignments stay exactly as they are, and an already open connection is still left untouched.

This change goes together with collapsing the local-side names to `Local` in the other callers, and the enum itself still needs a look so that `Web` and `Local` exist and the old members are gone. Anything that persisted or switched on the old values also needs checking. A test should confirm that each `ExternalDB` branch initialises with `Web` and the expected settings object, and that LocalTest and LocalPortal still set their ports.